Validating a constraint that has no ReferSet attribute currently fails, because its list of required dependent sets is absent and the code iterates it anyway. Such a constraint should simply mean no set is required, and validation should carry on normally.

Right now this method walks mi.MustLstDepSets in three places. The first loop checks that each required set is defined in the document via DocumentInternal.IsSetInDocument. The second runs at ConstraintLevel.TopFieldsOrTopRecords and checks records under the top record. The third runs at higher levels and treats a record anywhere in the document as enough. When a constraint carries no ReferSet attribute, MustLstDepSets is probably left null, so the first foreach throws before any check runs. An absent list should mean there are no required sets.

I'll normalise once at the top to an empty sequence and have all three loops use that local. That is simpler than guarding each loop separately, and it keeps every loop using the same list. Whether to default MustLstDepSets to empty where it gets built still needs a look, since that would cover other callers too. A test should validate a constraint with no ReferSet at each level and expect no exception and no required-set failures.